The date-axis bucketing test checks the summed values per month and the axis settings. It never checks what happens when a user clicks a bucketed date point. Clicking "Feb 2026" should report the underlying source rows to the page, and that needs a test so it cannot quietly regress.

Right now DateAxisBucketsByPeriodFillsEmptyPeriodsAndAccumulates calls Start with the SaleDate field, a monthly XAxisDatePeriod from 2026-01-01 to 2026-06-30, the "MMM yyyy" format and ShowEmptyValues. It passes the output straight to Tree and asserts on the series values and the axis line. Bucketing merges several sales into one point, for example Feb 2026 comes to 1450. So the selection callback has to map that point back to every row that makes it up, not just one row. The value assertions would never notice if it did not.

I will extend the existing test rather than write a new one. Start already takes extra arguments, so I pass "--click" with LegendText="Feb 2026". I keep the printed output, assert it contains the page call selectedItemChanged with a TreeChartChanged whose Items are "3,4" and webPartSender is "Untitled", then run Tree on the same output. That keeps the existing series and axis assertions unchanged. It probably also confirms the click does not change how the chart renders.